The setup that builds a small two-table archive and chooses the first table in the tables list is private to the main window test class, together with the names of its two tables. Other test classes, such as the print tests now being written, cannot reuse it without copying it, and copies would drift apart. The fixture and its table names should be shared by every test class through the common test helper module, with the main window tests behaving exactly as before. Also, a dialog answer that fails during a test should end the test with a clear failure instead of leaving the dialog open.

Right now MainWindowTests defines its own First and Second constants, built from Archive.Prefix with "1" and "2" appended, and a private TwoTables function. That function calls Archive.ShowForm, runs Archive.Make with four statements that create and fill two tables (ids 2, 10 and 1 with names 'b', 'a' and 'C' in the first; 7 'Seven' and 8 'eight' in the second), then calls Archive.ChooseTable on the first table and returns the form. Almost every test in the class starts from it, and several query the tables by those names through Archive.Query.

The problem is only about where this lives. The fixture is already built entirely from Archive's members (ShowForm, Make, ChooseTable, Prefix), so it belongs in that Friend module next to them. Keeping it private forces any other test class that wants the same starting archive to duplicate both the SQL and the table names. Moving it keeps a single definition.

I considered making MainWindowTests a base class or turning TwoTables into a shared member that other classes call as MainWindowTests.TwoTables. Both tie unrelated test classes to the main window tests for no reason. The Archive module is already the place every test reaches for helpers, and its members can be used without qualification inside it, so TwoTables there reads just as it does now, only dropping the "Archive." prefixes. First and Second become public constants next to Prefix, because tests need them for their assertions and queries, not just the fixture.

Inside MainWindowTests the work is mechanical but has to be complete: every TwoTables() becomes Archive.TwoTables(), and every bare First or Second becomes Archive.First or Archive.Second. That covers the sort test, the element-link button test that compares FilterCombo's items to the second table, the filter test, the new and edit record tests, the element edit test, the table-job test (both of its Using blocks), the link dialog test with its "Link table: " message, and the record-link test. A leftover bare First in a lambda like the ones using .First(Function(item) ...) is a different thing, the LINQ extension, and must stay as it is; I should not rename those. Once the private constants go, any missed reference still compiles, because Archive's members can be used without qualification anywhere in its namespace, so compiling is no check.

While I am in Archive, Answering has a weakness that matters more as more tests use it. The answer runs inside a timer Tick handler while the action is blocked in a modal dialog. If the answer throws, the dialog stays open, so the action may not return and the test can hang instead of failing. I want the Tick handler to catch the exception, remember it, close the dialog so the action returns, and then, after the timer is disposed, throw an InvalidOperationException that wraps the original. Tests that expect a SQLiteException from the action itself, like the table-job tests, are unaffected, because that exception comes from the action, not from the answer.

For tests, the existing main window tests are the check that the move changed nothing: they should pass unchanged in meaning, with the same rows, titles and counts. The new print tests, which fill the lists themselves through ShowForm, show the shared module being used from another class, and they will lean on Answering as it stands now.